The method that builds the enriched task list puts the query result in a temporary local called tarefasCache and then returns it on the next line. That variable adds nothing. The method should return the query result directly, and its behaviour should stay exactly the same.

Right now the method runs a LINQ query over tarefas. It inner-joins each task against macroSetoresCache, setoresCache, regioesCache and the other caches on CodigoGrupo and projects each match into a new object carrying fields such as Observacao and Colaboradores. It materialises the result with ToList, stores it in tarefasCache, and returns that variable. The local is never inspected or changed, so it is noise. Returning the expression directly is the smallest tidy-up. The comment above the query, about dropped and duplicated tasks from the inner joins, still applies and stays.

Semantics must not shift. ToList has to stay so callers still get an eagerly evaluated list and not a deferred query over the caches. The join shape is unchanged. A task with an unmatched code is still dropped, and a code that matches two cache entries still yields the task twice. The existing tests for those join cases should keep passing unchanged. I should also re-indent the query under the return statement so the formatting stays readable.